Cleanup in the opening dispatch art class, which builds the pallet scene, the boss and its particle rings. A few spots go through throwaway local variables that add nothing, and one has a misleading name. The glow material is built in a temporary before being stored in the field. The boss's trigger collider is set up in a temporary before being assigned to Receiver. The ring helper calls the node it returns "start" although it is the ring itself. I want these read directly and named honestly, with no change to scene behaviour.

In the constructor, a Material called emission is copied from the loaded standard tone material and given its name. Only after that is it assigned to glow, and the _EMISSION keyword is enabled on glow. Further down, a SphereCollider is added to Boss's game object as boss3d. Its center, radius and isTrigger are set, and then it is copied into Receiver. In both places the local only postpones the field assignment, so a reader has to confirm the two refer to the same object. Ring builds a parent node, hangs count boxes around it at evenly spaced yaws, and returns the node, but the local is called start, which hints at a starting point rather than the ring container.

The plan is to assign straight into glow and Receiver and set their properties through the fields, and to rename start to ring. I could keep the locals and just rename them, but that keeps the indirection with no benefit. For the collider to configure through Receiver, the field has to be declared as SphereCollider (or a type that exposes center and radius), since .center and .radius are set on it. Its declaration and any callers that rely on its type probably still need a look. glow is already used with EnableKeyword and receives a new Material, so it is presumably a Material field. The order stays the same: the name is set before the keyword, and all collider properties are set right after AddComponent and before the spell pallets loop. The only difference is that the fields are assigned slightly earlier, which doesn't matter inside a constructor.

There is no behaviour to test beyond the scene building as before. A check worth keeping: after construction, Receiver is a trigger sphere on Boss with center up 1.8 and radius .83. glow is named "Отгрузка • магическое свечение" and has _EMISSION enabled. Ring returns a node holding count children named "Частица".